Nearly every test class carries an identical private helper that opens a database connection, refreshes the test client's LastAccess and returns its ClientInfo. The copies can drift apart and a connection change means editing each one. The test classes should share one session helper while their test bodies stay unchanged.

Today this test class, like EmailTests, SalesTests, StockTests, ReportingTests and the others, defines its own static goSession. It opens a hard-coded pgsql connection, runs an UPDATE setting tsClients.LastAccess to GETDATE() for ClientID through an NVarChar(40) parameter, then returns ClientLogin.goGetClientInfo(ClientID, ""). The code is copied word for word. I plan to move it into one shared static class and bring it into each file with a using static directive. That way every existing call to goSession() still resolves without touching the test bodies, which I prefer over a common base class.

The shared helper has to use the same client ID the tests assume. Each class's own ClientID constant would shadow a static-imported one, so the two values must match. I still need to check whether this class declares that constant. The test files that are not displayed here need the same edit. Some imports, such as System.Data, may no longer be needed and should be checked. No new test is needed. The existing suite should compile and pass unchanged, which confirms the shared helper behaves like the old copies.